Starting a new Bluetooth device search fails if the previous search's device watcher is still shutting down. Calling Start while the watcher is in the Stopping state throws. A search started right after the last one ends should wait for that stop to finish and then begin, rather than erroring. Overlapping searches may still fail.

Both search entry points clear resultCollection, reset bBTSearchDone and then call deviceWatcher.Start() right away. The existing comment notes that Start only succeeds in the Created, Stopped or Aborted states. A watcher that was just told to stop passes through Stopping, and during that window Start throws. A quick re-search, such as a retry or a lookup by serial number right after a general scan, hits this. I plan to poll deviceWatcher.Status before Start and, while it reads Stopping, await Task.Delay(500). The methods already await, so this yields instead of blocking. I'm not adding stop-and-wait logic, because an active Started watcher should still make an overlapping search fail, as the comment says.

The same loop goes in both methods: the general search and the one that sets btDevName = devSN. The loop has no timeout. If the watcher never leaves Stopping, the search hangs, and I'll probably accept that. A test should check two things. A search issued during Stopping starts once the watcher reaches Stopped. A search issued while the watcher is Started still throws.